In the settings dialog's event list, the date column gets its width from the names in the first column instead of from the dates. Dates can end up cut off or with too much space. The column should fit its longest date. The font note measuring in the same form should also stop leaking drawing objects.

The loop that widens a column measures lvi.Text for column 0. For any other column it measures lvi.SubItems[columnNo-1]. In a ListView, SubItems[0] is the item's own text, so for column 1 this reads the name again. That is the off-by-one: every later column is sized by the column to its left. Indexing SubItems[columnNo] lines each column up with its own text. With that index the column-0 branch gives the same text as SubItems[0], but I'll keep it as it is. A test should fill the list with a short name and a long date such as "28 September 1991". It should read the private listview by reflection and check that Columns[1].Width comes from the measured date text, not the name.

While in this form, I see that the font note sizing calls labelFontNote.CreateGraphics() and new StringFormat(0) inline and never disposes either. I'll keep both in locals, measure with the same width limit x3 - x2, and dispose them once the height is taken. This matches the pen and brush cleanup going into the clock, preview and colour control code.